On the endoscope's Wi-Fi screen, tapping the button to disconnect does not last. A few seconds later the endoscope is joined again, as if the scan were still running, so the user cannot stay off the endoscope's network. Disconnecting should stick until the user asks to connect again, and the screen should show that the phone is disconnected. The Android 9 scenario should also reflect a realistic setup: no saved Wi-Fi, two endoscopes and the home network in range, and only the endoscopes listed. Entering the key should connect to the chosen one.

The scan loop in the view model is the likely culprit. It does `while (scanning) { await Task.Delay(5000); communicationService.ConnectWifiEndoscope(); }`. When the user disconnects, `scanning` goes false, but the loop is probably already inside the five-second delay. When the delay ends it calls `ConnectWifiEndoscope` once more before the `while` condition is checked again. That one stray call is enough to rejoin the endoscope, which matches the symptom: the disconnect works and then comes undone shortly after.

The smallest fix is to check `scanning` again right after the delay and connect only if it is still set. I could replace the flag with a CancellationToken passed to `Task.Delay`. That would end the wait immediately instead of letting it run out, but it means threading a token through wherever scanning starts and stops, for no visible gain to the user. A tiny window remains if the flag flips between the check and the call. It is far narrower than a whole delay period, and I accept it for now.

The test scenario needs rewriting so it exercises this path and a more realistic setup. Today it saves the home network, adds only the home access point, sets `CurrentSsid` to "Maison", and then presses the button repeatedly to disconnect and reconnect. Instead I start with no saved network and put "TELRADEX_0077" and "Maison" in range along with the endoscope `Ssid`. The search should list exactly two rows, the endoscopes, with home filtered out. Row order is probably not guaranteed, so I find the row whose SSID text equals `Ssid` through a small local helper instead of taking child 0. The scan's own connection attempt has no key and should be refused. Only after the key is entered do I expect the preferences entry `endoscopes` to hold the JSON with `Ssid` and `Cle`, the connected indicators to appear, and `CurrentSsid` to become the endoscope.

After that, I press back twice to the endoscope screen and call `Relancer(ecran)` to trigger "Réessayer". The image should then arrive over the endoscope Wi-Fi. This covers the reconnect path that the old test reached by pressing the button again. Opening the Wi-Fi screen now happens twice, so the settings click goes into a local `OuvrirWifi` function that returns the Wi-Fi view.

The key assertion comes last. From the parameters menu I open the Wi-Fi screen again and press the button once to disconnect. Then I wait a fixed ten seconds, which is longer than a full five-second loop period, and check with a zero timeout. That way a late reconnection cannot hide behind a polling wait. I expect the disconnected indicator to be visible and `CurrentSsid` to be null. Without the extra flag check, this assertion is the one that should fail.

Other places probably need work too. The test relies on a `WifiScan_Deconnecte` view, so the Wi-Fi scan layout and its binding probably need that disconnected indicator if it does not exist yet, and I need to check how it is shown. I also want to check that the button really acts as a disconnect when the phone is already connected, and that the scan listing filters out networks that are not endoscopes, since the two-row count depends on both.